The test helpers can only simulate a mouse click, so tests cannot check what a form does when the user finishes resizing it. I want a test that widens the main form, ends the resize, and asserts the width snaps back to fit the piano keyboard.

Right now Ui.Click looks up OnMouseClick through typeof(Control) and invokes it with a fixed MouseEventArgs. That lookup only finds members that exist on Control itself. OnResizeEnd belongs to Form, not Control, so the same lookup would return null. I'll pull the reflection out into a general Raise(control, method, e) helper. It resolves the method through control.GetType(), so inherited protected handlers on the concrete type are found too. Click then becomes a one-line call to Raise, and its behaviour stays the same.

There is a risk. If the runtime type declares another overload with the same name, GetMethod could throw on an ambiguous match. A misspelled name would give a null-reference failure instead of a clear message. Both are acceptable in test-only code. The form test will first assert the initial width: the last white key's X plus its width plus 16. Then it adds 300 to the width, raises OnResizeEnd with EventArgs.Empty, and asserts the same width again. That needs a using System for EventArgs.